Building bridge messages is clumsy today. A BridgeInvokeResponse must always be given both payload and error, even for a plain success or failure. A BridgePushMessage must always be given payload and correlationId, even for an event with no data or correlation. Callers should be able to leave out the parts that do not apply.

Right now BridgeInvokeResponse takes Payload and Error as required positional parameters, and only ErrorCode defaults to null. BridgePushMessage requires both Payload and CorrelationId. Since all of these are nullable, callers end up writing explicit nulls all over the place. That is noisy, and it will get worse as more push events and host-capability features come in, such as the notification settings being added to HostCapabilitiesDto. I will default the optional nullable parameters to null and keep their order and JSON names, so serialized output and existing positional calls stay the same. I am not switching to init-only properties, because that would break the positional construction and deconstruction callers likely rely on.

One edge case: CorrelationId and Ok on the response stay required, and so does Event on the push. A quick test should build each record with only its required arguments. It should confirm the omitted properties are null and still serialize under "payload", "error" and "correlationId", and that round-trip deserialization is unchanged.